When any platform search in the plugins popup fails, for example because the user is logged out, the main window stays stuck in its busy state indefinitely. A failed search should still end the busy state. The tool list should not be marked as downloaded, so it can be loaded again later.

The continuation task waits on every platform search with Task.WaitAll, then sets ParentViewModel.IsWorking to false and marks ToolListDownloaded. If any search faults, WaitAll throws an AggregateException. The rest of the worker body never runs, and IsWorking stays true. The exception is only captured in the `cont` task, so nothing surfaces it. I'll wrap the WaitAll in try/finally so that clearing IsWorking always happens. The ToolListDownloaded assignment and the reset of showNewInstallHelp stay after the block. Because the exception still propagates past the finally, a failure skips them, and the next popup open retries the load. Catching and swallowing the exception would be simpler, but then the list would be marked downloaded even though it is empty.

The test logs out of the shared Spark client, opens the main window, and calls OpenPopup on Plugins. It waits for IsWorking to become false, then asserts that ToolListDownloaded is still false. That pins down both halves of the behaviour: the busy state ends, and no false "downloaded" state is left behind. The test relies on a logged-out search faulting, which I should probably confirm.